The tutorial test stops at collecting the first equipment and never checks the steps for opening the character window and the backpack. Those tutorial quests should complete when each window is shown, with the matching tutorial dialog text, and that should be verified before the dungeon step.

Today the tutorial test checks the first-equipment dialog, closes the dialogs and then teleports straight into a dungeon. The quests "TutorialCharacterWindow" and "TutorialBackpackWindow" are never exercised. My guess is that they complete by listening for a window of a given kind being shown. In the test host, WindowBackpack and WindowCharacter are built as plain UIWindow objects with no ID, so tutorial code that looks at the window ID would probably never recognise them. That is why the host setup has to give them UIWindowID.Backpack and UIWindowID.Character.

I loop over the two windows, since the steps are the same for each. For each window the test should assert the quest is not done, call Show on the window found by name, and assert the quest is now done. It should then compare WindowDialog's text with the localized "Tutorial.OpenedCharacterWindow" or "Tutorial.OpenedBackpack" string, and close the dialogs so the next step starts clean. Asserting "not done" first makes sure showing the window is what completes the quest, not something earlier. The order matters too: character window first, then backpack, both after the first equipment and before the dungeon visit, so any quest chaining stays as it is now.